For symmetrical gable roofs, the peak height and the rake lengths are computed from the Peak Offset value, not from the building's geometry. A symmetrical gable peaks at the centre, so its run should be half the building width. Today, if Peak Offset is stale, left at a default, or carried over from an asymmetrical design, the peak height, the rise and the rake run all come out wrong. The calculation details and validation text repeat the same mistake. Symmetrical gable results and their explanations should be based on half the building width.

Right now `CalculateSymGablePeakHeight` computes the rise as `PeakOffset * (LeftRoofSlope / 12.0)` and adds it to `LeftEaveHeight`. The SymGable case in the calculation-details text and the symmetrical block in the validation text do the same thing, printing "Peak Offset" as the run. The rake-run service's `CalculateSymGableRakeRun` uses `_model.PeakOffset` as the eave offset. The SymGable rake description in the factory also prints `PeakOffset` as the run. All of this is correct only if PeakOffset happens to equal BuildingWidth/2. For a symmetrical roof that is true by definition, so reading a separate field that can drift is the root cause.

I could force PeakOffset to equal half the width whenever the roof type is SymGable. That hides the dependency, though, and it breaks if the field is edited afterwards. I'd rather derive the run directly from `BuildingWidth / 2.0` in every SymGable path. The asymmetrical branches keep using PeakOffset, because there it really is the distance from the left eave to the peak. The validation block still lists the Peak Offset value as an input line, but the rise it reports will now use the half-width. That is acceptable, though it could confuse a reader if the two differ. I'll keep the formula strings in sync so the displayed arithmetic matches the value actually computed.

Outside this model, the rake service and the rake description in the factory need the same switch so that the rake length agrees with the peak height. A test should take a SymGable model with a deliberately mismatched PeakOffset and check three things. The peak height should equal the eave height plus (width/2)·slope/12. The rake run should equal the hypotenuse of half-width and rise. Asymmetrical results should not change.